In the My Inventory project list, if I create a project after the inventory list is already open and then link it from the inventory's links view, the new tile does not show the project's name. Projects saved after the list was loaded should appear on the tiles with their name (and picture) just like older ones, without needing to reopen the list.

The links view takes tile names and pictures from the projects table in the same DataSet as its links table, and that table is probably filled only when the list loads. When OpenAddEditItem adds a link for a projectID saved afterwards, for example through ProjectAddEditFormController.Save, the link row is written but there is no matching project row. The tile then has nothing to take its name from. So after a successful add, inside the isAdded branch, I check with Projects.Find on that table and, only if the project is missing, merge Projects.Load(projectID) into it. Reloading the whole projects table is the alternative, but it costs more and could disturb rows the view already holds. Merging one row leaves the existing projects alone, and the Find check keeps already-loaded projects from being merged again.

The test opens the inventory, adds an entry, saves a new project through the controller, and links it by its currentID. It asserts that no dialogs are left pending and that a LinkLabel with the project's name appears. It then saves the file, so the merged row has to survive a save too.